When any SDK call partway through the file transfer sequence throws, the method exits before the final shutdown runs. The daemon is never told to close down and the port stays held. Cleanup should run on every exit path, including exceptions.

The method currently works in stages. It calls model.PostCommandToHLD with setfilepath, then fetches file data and loops with Thread.Sleep(0). Only at the end does it call TaskUtility.Catch(model.CallSdk("closeDown", ...)) and then Dispose(). Any exception thrown between the setfilepath post and the end of that loop skips both calls. That leaves the daemon running and the port unreleased, which probably breaks the next connection attempt.

I want to wrap everything from the setfilepath call through the loop in a try, and move the closeDown and Dispose calls into a finally. The existing comment says Dispose must come after the last SDK call, so the two stay in the same order inside the finally. closeDown is already wrapped by TaskUtility.Catch, so it probably won't throw in a way that masks the original exception. I'll leave the earlier path-escaping code outside the try because nothing is open yet at that point. A test should force a failure mid-sequence and check that closeDown and Dispose still run, in that order.